The view files under K_FN_CLIENT.View have accumulated using directives for namespaces they no longer reference, such as SOLREMEX.DataAccess and BRATEFEN.CommonLogic. This clutters the headers, hides the real dependencies and produces IDE/analyzer noise. Clean these out so each file imports only what it actually uses.

This file's import block pulls in SOLREMEX.DataAccess and BRATEFEN.CommonLogic, and I believe nothing in the body refers to a type from either namespace any more, probably since earlier refactoring moved data access out of the views. The leftovers make the view look coupled to the data-access and common-logic layers when it is not. I am sweeping the same kind of dead usings across several sibling views in K_FN_CLIENT.View at once, rather than fixing one file at a time, so the cleanup is consistent.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Dropping such a using would break the build rather than change behaviour, so I rely on a full project build to confirm both are truly unused. Before removing them I still want to check for extension-method calls that depend on them. The other SOLREMEX, PRINELIX, BRATEFEN.Utility and ZENRARIA.Utility imports stay as they are. There is no runtime behaviour to test. A clean compile with no new warnings is the check.